When the task template editor opens, it loads the task type list and then the template details on a background task. If either step throws, for example because the type XML file cannot be read or the template lookup fails, the busy indicator never clears. The screen then stays stuck on "加载任务类型..." or "加载任务信息..." and the user is given no reason. The busy state should always end. Any load failure should be shown to the user as a message instead of being silently swallowed.

Right now the constructor starts GetTaskTypeListAction with Task.Factory.StartNew and chains a continuation that calls LoadTaskTemplateInfoAction. Both methods call ParentVm.StartBusy at the top and ParentVm.StopBusy at the end with nothing guarding them. An exception in the XML parsing or in BpmManager.GetWFTaskTemplatesByIDs skips StopBusy, so the busy overlay stays up. The exception also lands on a task nobody observes, so the user never learns why.

I'll wrap the body of each loader in try/finally so StopBusy always runs. I won't catch inside the methods, so the faults still reach the tasks. In the existing continuation, I'll check task.Exception from the type-list step and report it. I'll still go on to load the template info, because showing the template without a type list is better than showing nothing. For failures in LoadTaskTemplateInfoAction itself, I'll chain a second continuation with OnlyOnFaulted that reports the error. I'll put the reporting in a small helper that flattens the AggregateException, takes the inner message and shows a MessageBox through Dispatcher.Invoke, since the continuations run off the UI thread. I'm assuming Dispatcher is reachable from this view model; that still needs a check. Using only the first inner exception's message is a simplification.

A test should force each loader to throw. It should then check that StopBusy is called, that a message is raised once per failure, and that the template-info load still runs after a type-list failure.